The contact-sync code that moves the WordPress username between contacts uses cryptic two-letter variable names, making it hard to tell which contact is cleared and which is written. I want clearer, self-describing names here, as part of a wider naming cleanup, without changing behaviour.

When the quavilix_contact link changes, this block does two things. If the previous entity held a contact reference, it builds an Entity for that contact, sets quavilix_wordpress_username to null and updates it. If the current record holds a contact reference, it builds another Entity and writes the username to that contact. The two locals are called ue and ie, which say nothing about their role. A reader has to trace them back to erContactPrevious and erContact to see which contact is being emptied and which is being filled.

I'm renaming them previousContact and currentContact so they match the references they come from. The attribute names, the conditions, the value sources and the order of the two Update calls all stay as they are. Both locals are scoped inside their own if blocks, so nothing else in the file refers to them. The same naming pass also touches other files: isException, the misspelled Defualt and Recods names, and ClearFieldForInPreviousContact together with its callers. A build is enough to confirm this rename, and existing tests for the contact update should pass unchanged.